The hand-written render code in the MT5 symbol import page is hard to read and maintain. Every nested RenderFragment lambda takes a parameter named __builder, __builder2, __builder3 and so on, and the bind callbacks use __value. These names give no hint of which component each builder belongs to, and a slip between __builder3 and __builder4 is easy to make and hard to spot. I want the page to read like ordinary code, with parameter names that say which level of the tree they build. The rendered output and the page's behaviour must stay exactly as they are.

Right now, BuildRenderTree in Mt5SymbolImport opens a MudContainer set to MaxWidth.Medium with class "mt-8". Its ChildContent lambda opens a MudPaper with Elevation 4 and class "pa-6". Inside that is a MudStack with Spacing 4. The stack holds two outlined, dense MudTextFields two-way bound to _CoinName and _TokenAddress, then a filled, primary, full-width MudButton. The button is disabled while IsAdding is set and calls HandleSubmit on click, and its own ChildContent writes the localized "Save" text. Each nesting level gets a fresh builder parameter named __builder, __builder2, up to __builder5. The ValueChanged lambdas name their argument __value.

The trouble is readability, not behaviour. Numbered builders force the reader to count braces to work out which element a call belongs to. The lambdas nest, so every outer builder is still in scope at the inner levels. Writing __builder3.AddComponentParameter where __builder4 was meant would still compile and would quietly put content on the wrong frame. Double-underscore names are also unusual for hand-maintained C#, and they clash with how the rest of the project probably wants to read. App and LanguageContainer are getting the same treatment, so these pages should follow one naming habit.

I'll name each builder after the thing whose content it fills: builder for the method parameter, container inside MudContainer, paper inside MudPaper, stack inside MudStack, and text for the button's label fragment. The bind lambdas take value instead of __value. I thought about flattening the tree by pulling each fragment into a private method. That would shift the structure and the sequence-number layout, and it is more churn than the problem needs. Another option is to keep a single builder name and rely on shadowing, which C# allows for lambda parameters, but one name at every level would not say which level each call builds, so distinct names are still needed. Meaningful names fix the confusion without moving any code.

The rename has to be exact. Every sequence number from 0 to 34 stays the same, and so does every parameter name string ("MaxWidth", "Class", "ChildContent", "Value", "ValueChanged", "OnClick" and so on). The localized keys, the markup whitespace strings, and the order of Open, Add and Close calls also stay put. Only identifiers change. I need to check that value does not collide with anything in scope inside BuildRenderTree. Since it sits in a lambda inside the class, a field or property called value would just be shadowed rather than cause a compile error. Still, it needs a look so nobody misreads it. The names container, paper, stack and text should also not hide members the lambdas use. The lambdas reference L, _CoinName, _TokenAddress, IsAdding and HandleSubmit, and none of those match.

Nothing outside this method needs to change. The parameter name of an override is not part of its contract, so callers are unaffected. The existing comments about the two-way bindings stay next to their text fields.

A test should pin down the rendered output rather than the names. A bUnit-style render of the page would do this. It should find two text fields with the localized labels and helper text, and a button disabled while IsAdding is true. Typing into each field should update _CoinName and _TokenAddress so HandleSubmit sends them as CoinName and TokenAddress. Clicking the button should invoke HandleSubmit. Comparing the markup before and after the rename would confirm it is byte-for-byte the same.